This control no longer builds now that the shared variable contract (IBaseVariable and its change delegate) lives in the SELBERO.BaseUI namespace. When a variable's graph name changes, the control must still refresh its label, without depending on how label callbacks are wired.

The control explicitly implements the OnChanged event through the fully qualified SELBERO.BaseUI.GenericControl.IBaseVariable and DelegateOnChanged. Those types now sit in SELBERO.BaseUI, so the explicit implementation has to name the new location. The event body stays as it is: added handlers are discarded and OnChanged is never raised. The using of SELBERO.BaseUI.GenericControl is redundant inside that same namespace, and I drop it.

In the observer update, the OK_GRAPHNAME case currently casts this to IXPLabelModuleObserverCallback and calls OnUpdate with LABELS. Casting to re-enter through an interface ties the control to implementing that callback itself. Other controls now route label callbacks through an ObserverCallbackHelper, so if this one moves the same way, the cast would probably fail at runtime. I call DoOnLabelUpdate directly with the same arguments, so the label path runs the same handler. I still need to check that DoOnLabelUpdate exists here with that signature and handles any thread marshalling the old path relied on. A test should fire a graph-name update and assert that the label text changes.